The menu's traffic-light script sets each light's gecebilir flag through nested casts and typeof-based GetComponent calls. This makes the two akisYonu branches hard to read and check. The sibling scripts for the in-game lights and the cars are being cleaned up the same way. I want this script brought in line with them, with exactly the same light states for each flow direction.

Right now, when akisYonu is 1, lights 0 and 2 get gecebilir true and lights 1 and 3 get false. When it is 2, the pattern flips. Each assignment casts isiklar[i] to GameObject, calls GetComponent(typeof(isik)), and casts the result to isik. The generic GetComponent<isik>() returns the same component, or null in the same cases. So the behaviour should not change, and the eight assignments become readable at a glance. I'm keeping the explicit per-index assignments rather than folding them into a loop over parity. That way this script mirrors the in-game isiklar script line for line, and the true/false pattern stays easy to compare between the two.

Dropping the (GameObject) cast only compiles if isiklar is declared as a GameObject array, or some other typed collection whose elements expose GetComponent. I need to check the field declaration in this class and change it if it is an untyped collection. If the type changes, inspector assignments may also need a look. A test should set akisYonu to 1 and then 2 and assert the gecebilir value of all four lights. That pins down the alternating pattern so the cleanup cannot swap it.